When the curve types for a flowpath are stale, only the first stale type gets renamed out of the way. The others keep their names, so creating a fresh set can clash with them. Every stale type should be renamed before the new set is created.

GetOrCreateCurveTypes returns the found types when every one carries the current hash. Otherwise it loops over them and renames a stale type by appending "#" and a new Guid inside a transaction, so the finder stops matching it and the creator can reuse the name. After the first commit, the loop hits a break, so any further stale types keep their original names. The list is then cleared and a fresh set is created. The creator is probably going to collide with, or be confused by, those leftover names.

I am replacing the break with continue so that every stale type is renamed in its own transaction. The clear afterwards still empties the list. I am also updating the summary and inline comment to say "the stale types" are renamed. The catch path stays as it is. A test should have several stale types and check that each one ends up with a "#"-suffixed name and that the new set is created without name conflicts.